The preventive-maintenance job views (subscribers, hardware, standard-set devices and standard-set import projects) cannot yet be used through the generic data-definition contract. The shared interface now expects every table or view to report its field collection and its table-or-view name in one uniform way. These views only answer through their view-specific members. Code that works on any data definition therefore cannot get their fields or name. The subscribers view also has no typed list of its column names for callers to refer to. All four views should work through the common contract, the same as the other views.

Right now each of the four view classes exposes `ViewFields` and `ViewName`, and those members implement only `IClsDatabaseView.ViewFields` and `IClsDatabaseView.ViewName`. `ViewFields` builds its `DBFieldCollection` through `GetFields()` the first time it is read. It keeps that collection in `m_DbFields` and returns the same instance after that. `ViewName` returns the matching `View` class's `ViewNameShared`. None of this is visible through `IClsDataDefinition`. The interface is being reshaped in the other view files to a common pair, `DataFields` and `TableOrViewName`. The old view-only members, `ViewFieldItem` and the misused `TableFields` and `CreateTableQueryText` mappings, are dropped, and `GetMetaProperties` moves into the interface. Once that lands, these classes no longer satisfy the contract.

I don't want to add separate `DataFields` and `TableOrViewName` properties. VB lets one member implement several interface members. So I can extend the `Implements` clause on the existing `ViewFields` and `ViewName` to cover `IClsDataDefinition.DataFields` and `IClsDataDefinition.TableOrViewName` as well as the `IClsDatabaseView` members. That is the pattern the sibling files use. It has a practical benefit too: the cached `m_DbFields` stays the single source. Callers going through the data-definition interface get the very same collection that view callers get. As the comment in the subscribers class warns, a change one caller makes to that collection is seen by every later caller on the same instance. Duplicate properties could easily end up building a second collection, and the two would drift apart.

This mapping compiles only if each class declares `IClsDataDefinition` in its header. I need to confirm that for all four classes. I also need to check whether `GetMetaProperties` in these classes now has to carry `Implements IClsDataDefinition.GetMetaProperties`, as it does in the other view files. If the interface now requires that member, the build fails until every implementer maps it. Any other members the interface still requires need the same check. Callers that used `IClsDataDefinition.ViewFields` or `TableFields` need a look as well, because they have to move to `DataFields`.

The subscribers view also gets a `Fields` enum. It runs from `GUID` and `PreventiveMaintenanceJobGUID` through the subscriber columns to `User_Name`. Other views now carry enums like this so callers can name columns without string literals. Each member name has to match a field name the view's `GetFields()` produces, or lookups by name fail. The spelling matters, with names such as `Organization_Name`, `Certificate_EDIPI` and `Subscriber_Misc_1` through `Subscriber_Misc_5`. I am not adding enums to the hardware, standard-set device or import-project views here. Whether they already have one is worth checking before anyone depends on it.

For edge cases, enum order may not match the order in which `GetFields()` builds the collection. Anything that uses an enum value as an index rather than by name would silently pick the wrong field, so I want to keep lookups name-based. If a future column is added to the view, the enum has to be updated by hand. Nothing ties the two together automatically.

Tests should check several things for each of the four classes. Cast to `IClsDataDefinition`, read `DataFields`, and confirm it is the same instance as `ViewFields`, including when `DataFields` is read first. Confirm `TableOrViewName` equals the matching `View` class's `ViewNameShared`. For the subscribers view, every `Fields` member name should resolve to a field in the collection, so a typo or missing column shows up immediately.